AI ships in squadrons misbehave in three ways. Their steering direction comes out skewed when the world offset is turned into the ship's local plane. A wingman in the last squadron slot is never removed from the leader's list. Searching for a free slot can throw partway through the coroutine. Steering should follow the true offset, any slot should be freeable, and slot searching should finish cleanly.

In the steering code, vMoveDir is converted in place. Its x is overwritten with the dot against _cachedTransform.right, and then y is computed by dotting -forward with the already-changed vector. So y mixes the new x into the projection, and the old z is left behind in a vector meant to be 2D for SetLookDir. I'll build a new Vector3 from both dot products of the original vector and set z to 0. On removal, the guard `slotPosition < squardonLeader.squadron.list.Count - 1` skips the last valid index, so a ship in the final slot stays in the list. Since RemoveAt only needs `slotPosition < Count`, that is the right bound. It still rejects out-of-range positions.

The slot search walks squadron.list with foreach, writes list[index] = this inside the loop, and yields WaitForEndOfFrame each step. Writing through the List indexer probably bumps its version, and other ships may change the list during the yields, so the enumerator can throw on the next step. An indexed for loop that re-reads Count each pass avoids the enumerator and copes with the list shrinking between frames. Tests should check: the local direction for a rotated transform matches both projections of the original offset with z at 0; removing the last slot works; and a search over a list with a null slot fills it without throwing.